The theme a driver picks on the themes screen is not remembered. After a restart the app comes back with whatever theme it starts with, not the one that was chosen, so anyone who prefers the night theme has to pick it again every time. The chosen theme should be kept with the other user-interface settings and restored when they are loaded at startup.

UserInterfaceSettings already persists the country and language, the locale overrides, the navigation software, ListTextSize, Orientation and HomeScreen as a sequence of values in its settings file. Load reads them in order and then hands the rest of the stream to CoreSettings.Read. Save writes the same sequence and then calls Core.Write. The current theme lives in Theme.Current and is not part of that record, which is why it is lost at a restart. The natural fit is to store it beside HomeScreen as a single byte of Theme.ThemeIdentifier. On load, Theme.FromThemeId turns that byte back into Theme.Current. A separate file would be more to manage for one byte.

Placement matters. The byte has to go after HomeScreen and before the core settings in both Save and Load, or the core block will be misread. Theme.Current can be null when Save runs, so I fall back to DefaultDay. A settings file written before this change has no theme byte, so Load would read the first core byte as the theme. Whether that is acceptable, or needs a version or a fallback, still needs a look. The test should choose a theme through ThemesDataSource.ChangeThemeToSelected, then set Theme.Current to null and call Load, and assert that DefaultNight comes back. That relies on ChangeThemeToSelected saving the settings, which I should confirm.